The iOS design bindings code carries using directives that nothing references any longer, and generated binding classes declare fields that are never used. This clutters the code and hides real dependencies. The unused imports and dead declarations should go, with no change in behavior.

The `Bindings` partial class in `Infragistics.Prototypes.IOS.Design` imports `Infragistics.Models.Data.Framework`, `Infragistics.Prototypes.Model.Design.Framework` and `Infragistics.Prototypes.Model.Design.Framework.Commands`. I believe nothing in this file resolves a type through those namespaces any more. The likely cause is that the related binding groups, such as the unused `DataBindingGroup` fields in the generated `Bindings` and `BindingsIOS7` partials, have been pruned. I'll drop only those three directives. The other directives and the `Prim3` alias stay as they are, because I can't be sure which ones the rest of the file still uses.

The same cleanup runs across sibling files in the namespace, which lose stale usings and unused field declarations. The main risk is an extension method or attribute that quietly depends on a removed namespace. A clean build of the whole project should confirm nothing breaks. Behavior should stay identical, so no new test is needed. The existing binding tests should still pass, and the build should produce no new warnings.